The dagger self-test no longer compiles. The contact-class check names a type that has gone. That check asserts every dagger blow lands as a stab, and the wanted outcome is for the suite to build and run again while still pinning that assertion.

Each dagger blow, up to four, gets the same checks today: the blow name against the expected list, that SwingSets.ContactClass reports a stab, and that its contact is a Depth thrust whose half-arc matches the shipped StabContactHalfArc. The stab comparison is made against ContactClass.Stab. The related creature-blow test now builds its closing styles from SwingStyle values such as SweepLeft, Overhead and Stab. That suggests the contact-class values have probably been folded into SwingStyle, so ContactClass.Stab no longer resolves.

The fix is to compare against SwingStyle.Stab. I am leaving everything else alone. The failure message, the Depth-kind check and the half-arc tolerance stay as they are, since the meaning of the test has not changed. I still need to check that SwingSets.ContactClass now returns a SwingStyle, because otherwise the comparison won't type-check. I should also search for any other test that still names ContactClass.